Validation currently accepts an object even when its polarity or reference setting is invalid, as long as the base check passes. Removing a room object also misreports success, because only the last meter's result counts. Validation and removal results should reflect every part.

IsValid combines base.IsValid(), IsValidPolarity(Polarity) and IsValidReferenceUsed(ReferenceUsed) with ||. Any single passing check makes the whole object valid, so a bad Polarity slips through when the base is fine. Validity needs all three, so they should be joined with &&. The expression should also short-circuit after a base failure, which is harmless because the checks look like pure predicates, though that is worth confirming. A test should build an object with a valid base and an invalid polarity, and then one with an invalid reference, and expect false for each.

In RemoveRoomObject, the filter loop breaks on success but never records it. The ret assignments for PreGainMeter and then LevelOutMeter also overwrite each other, so the result is just LevelOutMeter's answer. I'll set ret = true inside the loop before the break and OR each meter call onto ret. I'll put the call on the left of the || so both meters still get the removal even once ret is already true. A test should remove an object that only a filter or only PreGainMeter holds and expect true.